The complex packed, banded and triangular wrappers call into the native LAPACK bindings through member names that are long, unclear strings. You can't tell which routine, such as cpptrs, chpcon or zgebal, a given call reaches without reading the log message above it. Other wrappers name the same kind of binding in other ways: lowercase LAPACK names, or a trailing underscore as in dgetrs_. I'd like every binding call to use one readable convention based on the LAPACK routine name. Behaviour must stay exactly the same: same native routines, same arguments, same results.

Today each wrapper in this file logs a line such as "Native call: cpptrs" and then calls a LapackNativeBindings member whose name is an unclear string like c8ff843f6584193fb36269aedbb150730. The log text is the only link between the wrapper and the routine it calls. Reviewing or debugging means checking by eye that, for example, the call under the "chptrs" message really reaches chptrs. If two of these names were swapped, nothing in the source would show it.

The other wrapper files have the same problem in a milder form. They use lowercase names like ztpcon, zgees and chpr, and at least one trailing-underscore name, dgetrs_. So there are three naming styles for one bindings class. I want a single convention: the LAPACK or BLAS routine name with its first letter capitalized, such as Cpptrs, Chpcon, Cgbtrf, Ctrmv and Zgebal. That fits C# member naming and still reads as the Fortran routine. New wrappers, like the complex QR and SVD file, can then call Cgeqrf or Cgesdd with no guessing.

I'm renaming the members in place rather than adding readable aliases that forward to the old names. Aliases would double the surface of LapackNativeBindings and leave the unclear names callable. Keeping the lowercase names and only fixing the unclear ones would still leave the class inconsistent.

The rename must not change which native symbol each binding reaches. Whether the declarations give an explicit entry point or rely on the member name still needs a look. If any rely on the member name, capitalizing it would break the lookup, so those need the native symbol stated explicitly. For each call I'm matching the new name against its log string rather than against the old one: the cgbcon call becomes Cgbcon, the ctpcon call Ctpcon, and the zgebal call at the end becomes Zgebal, even though it sits among single-precision routines. Argument lists and their order stay the same. Calls that store the return value in an unused int result keep doing so, and calls that ignore it keep ignoring it. The comments about info being the only error channel still hold.

Since the bindings class is shared, every caller in the project has to move together. That includes the double-precision file calling dgetrs_, the file with ztpcon, ztptri, zpbcon, chpr and zhpr, and the eigenvalue wrappers using ztrevc, zgees, zgeevx, zgebak and zhpevx. The compiler helps here: any call left on an old name no longer resolves, so a clean build shows coverage. It cannot catch a binding renamed to the wrong routine when the argument types happen to match, such as a Csptrf/Chptrf-style mix-up.

Tests should pin down two things. First, a reflection check over LapackNativeBindings: each member's native entry point should equal its lowercased name, allowing for whatever suffix convention the library uses, so the name reliably tells you the routine. Second, numerical round-trip checks for a handful of these wrappers, using small known matrices. Examples: packed Cholesky solve via cpptrs, the banded LU factor-and-solve pair cgbtrf/cgbtrs, triangular packed inverse via ctptri, and condition estimates from cppcon or cgbcon against reference values. These show that the calls still reach the right routines with arguments in the right order, and that results and info codes match the previous behaviour.